When a recommended card is refreshed with a shorter reward list than it showed before, the extra reward items from the earlier data stay visible, so the card shows rewards it does not grant. A refresh should show exactly the current rewards and hide any leftover entries. Entries reused for a longer list must appear again.

The refresh builds State_FmlItem from State_Data.reward and loops over its count. For each index it fetches an item with Get_Recomend_Item and calls Set_Data on it. Nothing touches the entries in recomend_Item_List past that count, so they keep their old data and stay active. Get_Recomend_Item returns an in-range entry as it is, hidden or not, and its comment says it never re-shows it. So once I start hiding surplus items, a later longer list would reuse hidden entries and leave them invisible.

I'll keep the pooled items instead of destroying them. In the fill loop I activate each item before calling Set_Data, and in a second loop from State_FmlItem.Count to recomend_Item_List.Count I deactivate the rest. layout_Grid.Update_Show runs afterwards, so the grid lays out only the active items. I'll also update the Get_Recomend_Item comment to match. A test should refresh with a longer list, then a shorter one, then a longer one again, and check the active item count each time.